The stock-line form in the inputs-and-articles screen crashes when no warehouse cell is selected in the cell drop-down, for example when the list is empty. Showing the entered quantity and adding a stock line should handle an empty selection without crashing.

Two handlers cast dropDownListeCellulesMagasin.SelectedValue straight to int inside a lambda. The first decides whether to show the quantity already entered for the current cell. The second, after verifierDonneesAvantAjout succeeds, looks up the stock line for the selected cell. When nothing is selected, SelectedValue is null and the unboxing cast throws. This probably happens while the cell list is still empty or being rebound. The quantity display is especially exposed because it likely runs on selection changes.

The fix I want is the smallest one: test SelectedValue for null before each cast and short-circuit. In the display handler, a null selection then takes the same path as "no line for this cell", which is presumably the else branch that shows zero. In the add handler, a null selection skips the add entirely. I put the null check before verifierDonneesAvantAjout so the validation, including the zero-price prompt, does not run when there is no cell to attach the line to. A test should clear the drop-down selection and confirm that both handlers run without an exception and that no Ligne_stock is added.